The game controllers in the SC1 and FC1 namespaces declare several local variables that are never read. These are empty SFSArray instances, a cached GameController reference, and a duplicate parsed digit. They produce compiler warnings, allocate objects for nothing, and mislead readers into thinking the code builds a request payload. These dead locals should go, and behavior must not change.

In SC1, `DisablePlay` fetches `Aptitude.GameController.Instance` into `aptGC` but only loops over `betButtons`. `UpdateSpinHistory` creates `arr`, and the multi-bet path creates `betArray`, while only `prevRandBets` and `chip` are used around it. The random-bet path creates `reqJson`. The lucky-number handler parses the second digit twice, into `c2` and `c2s`, and only `c2` is needed. As far as the method bodies around them go, none of these are touched after declaration. They look like leftovers from an earlier way of sending bets over SmartFox. FC1 has the same pattern in its spin history, multi-bet and random-bet code, including an unused `currentChip`, so I'll clean both controllers together.

I'm deleting the declarations outright. Discarding them with underscores would keep the noise. The only risk is a later reference I overlooked, so I'll search each method for the names and rely on the compiler to catch misses. `new SFSArray()` and `int.Parse` on an already-parsed substring have no side effects worth keeping. A test only needs to confirm that betting, spin history and result display behave exactly as before.